Several test classes each carry their own near-identical setup for starting story mode in Oyun past the tutorial, and each also has its own way of spawning enemies. The copies have drifted apart: some fix the random seed and some don't. I'd like one shared setup so every story-mode test starts from the same state.

In this shop test class, the local Story helper does its own startup. It calls Start, sets the language, writes MagazaPoint, Egitim and OyunModu with ObscuredPrefs.SetInt, loads Oyun and waits 0.1. GameFlowTests and WaveTests each have a StartStory with the same idea, and PlayHarness has a Play that also fixes Random.seed to 5. So the seed and the tutorial flag depend on which class a test lives in. I'll move the setup into Harness: a Story that takes saved key/value pairs, sets Egitim to 1 and seed 5, loads Oyun and waits. A Place helper that takes an optional name goes there too.

Here, Story(points, language) keeps its signature and just passes MagazaPoint and OyunModu 0. Because Harness.Story already loads the scene, the language is now set after the load. That means I need to check that the shop labels still pick up Localization.language.